The installment and adjustment grids in the bill adjustment windows do not agree on where their decimal precision comes from. The installment grid asks Focus.Common's DecimalPrecisionVal for column precision. The adjustment grid asks Focus.RD.DataStructs' version. Another window pulls in Focus.MRP.UI only for rounding helpers. So amounts and totals on the same screen can be formatted and rounded by different rules, and the transactions UI depends on modules it should not need. All bill adjustment windows should take precision and rounding from one place inside the transactions UI, with identical displayed values.

Right now every money column in fgInstallment sets Precision through the fully qualified Focus.Common.DecimalPrecisionVal.GetDecimalPrescison(). That covers mBATDBillCurrency, mBATDBaseCurrency, the local-currency column, mBAIDInvoiceCurrency, the hidden adjustment and exchange-difference columns, and OriginalAmount. The sibling adjustment grid does the same job through Focus.RD.DataStructs.DecimalPrecisionVal. The validation code in the other window calls an unqualified DecimalPrecisionVal, which probably came in through its Focus.MRP.UI using. That makes three providers for one concept on screens that compare totals against each other, such as the check that the installment total in mBATDBaseCurrency must equal txtNewref.

The fix I want is a single DecimalPrecisionVal that lives in Focus.Transactions.UI, declared as a static partial class, with the bill-adjustment call sites all pointing at it. In this file that only means dropping the Focus.Common qualifier on each Precision assignment. Inside namespace Focus.Transactions.UI, C# resolves an unqualified type name to a type in the enclosing namespace before it looks at anything imported by using directives. So the bare name binds to the local class even if Focus.Common.DataStructs or Focus.RD.DataStructs still expose a type with the same name, and no ambiguity error should appear.

I could instead pick one of the existing providers, say Focus.Common's, and qualify every caller with it. That keeps the cross-module reach, though, and leaves the MRP UI reference in place just for string-rounding overloads. It also fixes nothing for the callers that need a byte or int rounding type, or a decimal result instead of a formatted string. A local partial class lets the transactions UI own exactly the overloads its windows use. One example is a GetDecimalValueWithNoOfDecimal that returns the rounded decimal directly, so the available-amount check stops formatting to a string and parsing it back.

The main risk is GetDecimalPrescison itself. The new part of the class shown so far only holds the rounding and formatting overloads. Every Precision assignment here now depends on GetDecimalPrescison existing on the local DecimalPrecisionVal, so I need to confirm another part of the partial class defines it, or add one. It must return the same precision the old Focus.Common and Focus.RD versions returned. Otherwise every money column in both grids quietly changes its decimals. I also need to check whether those two old implementations actually agreed. If they did not, one of the grids changes visibly and that has to be deliberate. Nothing else in this file changes: the Hidden flags, ShowTotal, GroupHeader and the m_bBaseCurrencyOnly / bMaintainInInvoiceCurrency conditions stay exactly as they are.

Beyond this file, the adjustment grid has to drop its Focus.RD.DataStructs qualifiers the same way. The validation window loses its Focus.MRP.UI using and switches Focus.Common.GlobalPref to the bare GlobalPref. The now-unused Focus.Common.UI.InputScopeDefinitions using goes too. I should search the project for any remaining qualified DecimalPrecisionVal calls in the bill adjustment code, so nothing is left on the old providers.

A test should pin the Precision of each money column in fgInstallment and fgAdjustment to the expected value, whether the column is hidden or not. It should also check that the installment-total comparison still passes when the grid total and txtNewref match after rounding. Finally, the available-adjustment check should give the same accept/reject result with the decimal-returning rounding as it did with the string round trip, including at an exact boundary and with a non-default rounding type on the transaction currency.